The tax-disc (VED) nodes in the garage tree still take their icon numbers from the shared core library's enums, while the application is taking ownership of its own UI enums. These nodes should use the application's own tree icon indexes. Deleted, SORN and current records must keep showing the right icons.

Today the VED node's ImageIndex getter returns values from MyGCore.Enums.ICON_INDEXES. A deleted record gets VED_RECORD_DELETED, a SORN record gets VED_RECORD_SORN, and anything else gets VED_RECORD_DE. The same move away from MyGCore.Enums is under way elsewhere: LUT_TYPES, PARENT_TYPES and CONTACT_TYPE are now taken from the MyGarage namespace. So this node should read its icons from the tree's own TreeIcon_Indexes: Deleted_Tax, TaxDisc_Red for SORN, and TaxDisc_Green for a current disc. I am keeping the branch structure as it is, so deleted still wins over SORN.

The risk is the numbers, not the names. Each new member's value has to match the right slot in the tree's image list. Whether the old core values lined up with those slots still needs a look. Any other nodes still using ICON_INDEXES probably need the same change. A test should check all three cases: a deleted SORN record shows Deleted_Tax, a live SORN record shows TaxDisc_Red, and a current one shows TaxDisc_Green.